The extended filter's element tree is broken in several ways. Elements that carry a type are not grouped by their real class. Adding a second element of an already listed type can throw. The "Selection" scope does not show the selected elements. Elements that the view module passes by id alone cannot be placed in the tree. In the parameter condition list, "<>" is labelled as "less than" for numbers and element ids. The tree should group elements by class, then category, family and type, and the not-equal operator should carry its own label, so that users can trust the filter.

In FillTree, each tree element with an ElementType is grouped under the key te.ElementType.GetType(). ElementType already holds a Type: the new tests fall back to element.GetType() in the same position. Calling GetType() on it gives the runtime type object, so every typed element probably lands under one meaningless class node. I will use te.ElementType directly in all three branches that group by it.

The next crash comes from the node tags. After GetNodeForType builds a class node, the form sets treeNode.Tag = elementId.IntegerValue, which overwrites the ExtendedFilterNodeTag. GetExistingNodeForType then casts every node's Tag to ExtendedFilterNodeTag, so the second element of any class fails the cast. The new TreeElementHelper tags the class node itself, and tags each leaf with the element id. The overwrite therefore has to go entirely. Inside GetExistingNodeForType, the hard casts (string) and (Type) on userTag also fail whenever a node holding the other kind of tag is in the list, because levels and rooms carry a category name and other classes carry the Type. Using "as" makes a mismatch compare unequal instead of throwing.

I move node building into TreeElementHelper so the tests can build the same tree without the form. A private GetNodeForType on the form adapts an ExtendedFilterTreeElement to it. The TreeFilter module's GetTEFromTreeView passes elements with only an ID, so the adapter falls back to Document.GetElement(te.ID) when te.Element is null. It also passes the form's GetElementLabel for the leaf text. I could have resolved the element inside each branch of FillTree, but FillTree already has six near-identical branches, and one adapter keeps the lookup in a single place. Its optional typeNode parameter lets the caller add further elements to an existing class node. The current branches still call it with the type and element only.

The parent for class nodes is currently chosen only when tobeNode is non-null with non-empty text. That does not reflect whether a root actually exists in FilterTree, and the code then indexes FilterTree.Nodes[0]. I will tie the condition to FilterTree.Nodes.Count > 0, which is exactly what the indexing needs.

For the Selection scope, the form clears the tree and calls GetAllTreeElements(false). The filter is built without a selection, so with the new ExtendedFilterViewFilter that call returns nothing. I will pass UIDocument.Selection.GetElementIds() to the constructor. Elements without a category are dropped there, and so are ids that no longer resolve. The condition table for Double, Integer and ElementId maps "<>" to FiltrMensiNez. It should use FiltrNerovno, and that resource key needs a check that it exists. With FillTree rewritten, the aliases B and SpecTypeId and the Electrical and Structure namespaces look unused. I will drop them after confirming the build.

Tests should pin down several things. The tree for a view should group elements by class, category, family and type: two walls of one wall type go under a single family and type path, and two doors of one family with different symbols go under one family node with two type nodes. A hidden element should be absent. The id-only path should give the same tree as the full-element path. GetExistingNodeForType and the grouping should not throw when Level, room and ordinary class nodes sit side by side.